The input-job tests cover only part of what a user does on the main form. Several behaviours have no test at all. Typing pressure and depth points into the grid should store them and plot them once the grid loses focus. The gas calculator should compute a gravity from a C1/C2 composition and return it to the gas gradient field. Copying the chart and capturing the screen should report success. Unchecking a well in the display list should hide its series. The TVDSS checkbox should switch the depth caption between tvd and tvdss. I want tests for each of these so regressions show up.

The test class already drives the form through helpers such as Started, Example, Answer, Press, Steps, Typing, CallPrivate, All and Messages. Those helpers let me add a well through its dialogs, answer modal forms, and read back the message boxes. What is missing is coverage of data entry, the gas calculator round trip, the clipboard actions, series visibility and the TVDSS caption. I plan to add one focused fact per behaviour and reuse the helpers rather than invent new ones.

For the grid test I start clean and add well W1 with a date. I then fill rows 1 to 3 of gridPressureDepth: column 0 is a checkbox, column 3 is depth and column 4 is pressure, with values 7000+10i and 3000+4i. Storage and plotting probably happen in the grid's Leave handler, and a test cannot reliably move focus. So I invoke gridPressureDepth_Leave through CallPrivate. The test then asserts that NoPoints_PD(1) is 3, that Depth(1,2) is 7020, that Pressure(1,3) is 3012, and that the W1 series has three points. Those values also check that row i maps to point index i.

For the gas calculator I load the example and select the first PVT entry. The dialog opened by btnCalcGas arrives pre-filled, so I clear every textbox except txtPressure. That keeps stale components from skewing the result. I enter 90% C1, 10% C2 and 180 for temperature, then click Calculate and OK. The expected gravity is the mole-weighted molecular weight divided by 28.97. I compare to two decimal places, because the form may use slightly different molar masses or rounding.

The clipboard case is awkward. Under Mono the clipboard does not hand an image back in the same process, so I cannot assert on the image itself. Instead I assert that the program shows its own success text for btnCopyGraph1 and btnScreenCapture. A failure would surface its error message instead, so the assertion still separates the two outcomes. I leave a comment in the test explaining this. I select tab 0 first so the chart being copied exists.

For display I uncheck item 0 in chkListWellDisplay and set SelectedIndex, since the update is probably triggered by selection rather than by the check alone. Then I assert that the series named by WellName(1) is disabled. For TVDSS I toggle chkTVDSS off, assert the global TVDSS is 0 and the caption reads "Depth [ft tvd]", then toggle it on and expect "Depth [ft tvdss]". Setting it false first makes sure a change event fires whatever the initial state is.